The scene built for the Antarctic level gets a Music object whose MusicController has no FMOD event emitter assigned. Music playback probably fails or throws when the controller starts. The level should come up with a working music controller, like the other settings objects it sets up.

Right now the scene setup creates a "Music" child under the root and adds a MusicController to it, and nothing else. Its musicEventEmitter field stays unset. That component probably needs the emitter as soon as it wakes, so the null shows up the moment the object is active. Assigning the emitter after adding the component to an active object may be too late if Awake or OnEnable already reached for it. So I create the child inactive, using the Child helper's extra false argument. Then I add the MusicController and a StudioEventEmitter on the same GameObject and wire the emitter into musicEventEmitter. Only after that do I activate the object, so its lifecycle callbacks see a fully set-up component.

The emitter sits on the same GameObject rather than a separate child, which keeps the wiring local and simple. I still need to check that Child supports the inactive flag the way I expect, and whether the emitter itself needs an event reference set before use. A test should build the scene and assert that the music object is active, that musicEventEmitter is non-null, and that it is the StudioEventEmitter on that object.